The object that should drift back and forth around its starting point hardly moves. At 60 fps with an x range of 5, each step peaks at about 0.0014 units, so the motion is invisible. It should swing by roughly its configured xyz ranges and stay the same at any frame rate.

The comment on Update says each axis step is deltaTime squared times sin(time + phase) times its range. The only deltaTime I touch in Update is the one in `transform.position += _move * Time.deltaTime`. So the code that builds `_move` probably already includes Time.deltaTime, and it gets applied a second time when position is updated. The square is what makes the motion so small, and it also makes the motion depend on frame rate. A step scaled by deltaTime squared does not add up to the same distance at different frame rates.

I will drop the extra factor and add `_move` as it is. I will not remove deltaTime from where `_move` is computed, because that factor still needs to be there once. I should confirm that in the earlier part of Update. I will also update the summary comment so it says a single deltaTime. A test should check that the total offset over about one second is on the order of the configured range, and that it matches closely at 30 and 120 fps.